The world map test scene has one of most map triggers but is missing the static animation, play animation and sphere collider change triggers, so their behaviour goes untested. Each should sit somewhere the hero can walk to alone. The open-ground walk spot also needs to move slightly so tap-to-walk tests stay reliable.

The scene's fixed coordinates live together in this data class: rock, walk spot, ruins, fixed-camera trigger, guard. Nothing exists yet for a well animator, the hero's play-animation spot, or a bush whose solid sphere collider becomes a trigger. I put them in a column at x = 30, the far edge past the fixed-camera trigger at (28, 0, 4), spaced along z at -10, -1 and 6.5. With TriggerRadius 1, no two trigger volumes overlap. The play-animation spot is the nearest neighbour of the camera trigger, about 3.2 units away, so entering one never fires the other. The bush stands at (32, 0, -10), two units beside its trigger. With radius 1 for both, the solid bush only touches the trigger's edge and does not cover it, so the hero can still reach the trigger. I keep this spacing rather than reusing the guard's area. That stops the patrol from firing these triggers, though its route still needs a check.

I also move WalkSpot from (6, 0, 9) to (5, 0, 8), probably to land on a cleaner grid point now that the pathfinder's node height changes. The scene builder has to create these objects. Tests should walk to each trigger and check its effect: the animator flag, the attack animation, and the bush collider turning into a trigger. The existing walk test should still reach WalkSpot.